The legacy algorithms check protocol call results against several different names for the same success value. This file compares against ProtocolResult.NO_ERROR. Sibling algorithms use SUCCESS and RESULT_SUCCESS. Bank and command code names are just as inconsistent. The shared protocol layer now settles on one success value, so this file has to test every protocol result against that value. It should keep its current behaviour: connect, read and write the checksum routine pointer, execute the routine, program, verify, and produce the same error messages. Otherwise the file no longer builds against the protocol library.

At present this algorithm calls into the protocol layer through ReadWithAttempts, WriteWithAttempts, ExecuteRoutine, BoardConnect, the flash and EEPROM verify calls, the setup call that carries the mass erase code, and WriteMemory. After each call it checks whether the result differs from ProtocolResult.NO_ERROR. If it does, it throws a BridgeException built from SelRecord. The message is either AbstractProtocol.GetErrorString(pr) or the fixed text "Cannot get the checksum from the target device." In the verify paths it first checks for ProtocolResult.VERIFY_ERROR so it can add detail to the message.

The trouble is the name of the success value. Across the legacy algorithms the same concept appears as NO_ERROR here, SUCCESS in one sibling and RESULT_SUCCESS in another. The enum is being unified, and OK becomes the single success member. Once NO_ERROR is gone, every comparison in this file stops compiling. The sibling algorithms change in step: they compare against ProtocolResult.OK and rename CommandCode values to BANK_0 and BANK_1.

I'm keeping this to the narrowest possible change. Each `!= ProtocolResult.NO_ERROR` becomes `!= ProtocolResult.OK`, and nothing else changes: not the control flow, not the messages, not the order of the checksum steps. I could restructure the checks into a shared helper that throws on a non-OK result, since the "compare, then throw with GetErrorString" pattern repeats many times. I'm not doing that here. The siblings keep their inline checks too, and mixing a refactor into a rename would make any behaviour change hard to spot. The VERIFY_ERROR comparisons stay as they are, because that member keeps its name in the siblings as well.

One thing to watch is that this file passes default(CommandCode) to the setup call and to WriteMemory. Since the CommandCode members are being renamed elsewhere, I should confirm that the default value still means what it meant before. I believe it does, because default() gives zero whatever the member names are. Still, if the enum's member order or values change, that zero could map to a different code, so I'll check it. I also need to confirm that OK has the same underlying value as NO_ERROR. Any code that persists or casts these results numerically would otherwise behave differently, and GetErrorString must still map OK sensibly.

Beyond this file, any remaining reference to NO_ERROR, SUCCESS or RESULT_SUCCESS elsewhere in the project needs a search, as does any old bank name on CommandCode or BankInfo. A repository-wide search after the enum change should leave the build as the final check. Stale using directives, like the removed CrossPlatform import in a sibling, are worth tidying in the same pass if the compiler flags them.

For tests, I want to pin down that a protocol stub returning OK lets the checksum sequence run through to ExecuteRoutine. A non-OK result from either of the two writes, or from ExecuteRoutine, should throw with the checksum message. A failing BoardConnect, before or after programming, should throw with the GetErrorString text. A VERIFY_ERROR from the flash or EEPROM verify should still produce the extended message. Together these confirm that the rename only swapped the name and left the logic exactly as it was.